Pooled shots can vanish early. When an Ammo object is parked by a hit and then fired again before the first launch's time_to_live runs out, the old timer still stops the new shot. Each launch should live its full lifetime, unaffected by any earlier launch's timer.

Go is a coroutine. It sets speed, places the shot, then waits time_to_live seconds and calls Stop if IN_USE is still true. The IN_USE check covers a shot that a hit already parked. It does not cover a shot that was parked and then reused. The reused shot sets IN_USE back to true, so the first launch's coroutine wakes up and stops the second launch partway through its flight.

I could stop the old coroutine when the shot is parked. But Stop may be reached from several places, and tracking coroutine handles is easy to get wrong. A per-object launch counter is simpler. Each Go takes its own number, and when the wait ends it only stops the shot if no newer launch has started since. Stale timers then do nothing.

A test should fire, hit, and refire quickly, then check that the second shot survives past the first timer. The timing in a related test probably needs more slack.